Structural part and wall type codes are scattered as bare integers. The wall enum names (Wall, WallShort) are unclear. I want one named set of part type codes: column, flue, beam, radiator and the three wall kinds. Wall types should read as normal, bearing and low. That keeps stored Type values consistent across the codebase.

Today the integer codes stored in StructuralPart.Type have no single named home. Wall types live in an enum whose members are called Wall and WallShort. Those names say little, and callers like Map_Side and SkirtingItem refer to them directly. I'm renaming the wall enum members to NormalWall, BearingWall and LowWall, with values 0, 1 and 2. Part codes for walls then sit 5 above the wall enum value.

In GlobalValue I'm adding a region of part-type constants. Column and flue come from a small StructuralPartType holder with values 1 and 2. Beam and radiator stay literal 3 and 4. The wall part types are derived as the enum value plus 5, not hardcoded, so the wall enum and the part codes can't drift apart. The offset of 5 has to be documented on the enum.

Every use of the old enum names needs updating, and any stored data relying on the old numeric values still needs a look. A test should pin the values: NormalWallType is 5, MainWallType is 6, LowWallType is 7, and ColumnType and FlueType are 1 and 2.